The web widget leaks and misbehaves. Loading a new URL while one is still loading leaves the old browser alive, unloading the widget never frees its browser, and each capture leaves a drawing bitmap behind. Pages that contain frames get captured too early, before the whole page is in. When the widget is larger than the captured page, or the offsets sit near the edge, cropping asks for a region outside the image and fails. The widget should release its resources promptly and always show a valid crop of the fully loaded page.

Right now LoadURL builds a fresh System.Windows.Forms.WebBrowser on every call and assigns it to the browser field. The doc comment says the browser is disposed in showDocument once the page has been drawn. That only covers the happy path. If a second load starts before the first finishes, the first browser is simply overwritten and never disposed. unload() is empty, so a browser still loading when the widget goes away also lives on. In showDocument, the System.Drawing.Bitmap used for DrawToBitmap is converted into m_siteImage and then dropped without Dispose, so its GDI handle waits for the finalizer.

The fix for all three is ownership at the obvious points. LoadURL disposes any existing browser before replacing it. unload disposes it and nulls the field. showDocument disposes bm once the image has been created. I'm not adding a flag to track whether a load is in flight. Disposing whatever the field holds is enough, and it works whether or not showDocument already ran, provided disposing twice is harmless. I still need to check what showDocument does to the field after its own dispose. I'll also extend the doc comment to name the other disposal points.

DocumentCompleted fires once for each frame as well as for the top document. So showDocument currently runs on the first frame to finish, draws a partial page and disposes the browser mid-load. Later events then touch a disposed object. Checking browser.ReadyState == Complete lets only the final completion through, and that is simpler than comparing e.Url with the browser's Url, which breaks on redirects. Because LoadURL now disposes the old browser, a late event from it should probably not reach showDocument. Handlers on a disposed control may not fire at all, but that is worth a look.

CropSiteBitmap builds an Int32Rect from the truncated offsets and the widget size. CroppedBitmap throws if the rect goes past the source. I'll clamp width and height to the image's pixel size first. Then each offset is limited to the pixel size minus that extent, which slides the rect back inside rather than shrinking it. If the capture is smaller than the widget, the crop becomes the whole image at offset 0. Negative offsets would still fall outside. Settings probably never hold them, but I'll confirm. The existing doc comment example of 120.6 and 40.2 becoming (120, 40, 400, 200) stays correct and gains a sentence about the clamping.

Tests should pin down four things. First, a framed page triggers exactly one showDocument. Second, two quick LoadURL calls leave one live browser. Third, unload with a pending load disposes it. Fourth, cropping a capture smaller than the widget, or with offsets near the right and bottom edges, gives an in-bounds rect of the expected size.